In the barcode reader, the field that remembers the last price shown and the loop's local variable share the name `randomNum`. The local shadows the field, so the code has to say `this.randomNum`, and neither name says what it holds. The code is hard to follow, and a later edit could easily mix the two up. The names should say what each value means, and behaviour should stay exactly the same.

Today, a scan hides the prices and then draws Random.Range(0, 3) in a loop until the result differs from the stored field. It then saves the result, activates that entry of priceObjects, plays the barcode sound and breaks. The field starts at -1, so any draw is accepted on the first scan. The local and the field are both called randomNum, and only `this.` tells them apart. That is the confusing part. I'll rename the field to lastPriceIndex and the local to priceIndex. That matches the plain naming being applied in the other scripts. I'm not reworking the retry loop or the hard-coded upper bound of 3, because that would change behaviour, and this is only a naming cleanup.

The field is private, so the rename is confined to this class. I still need to look at whether anything outside refers to it, for example through reflection or serialization. Nothing functional changes. A test could check that two scans in a row never activate the same price object, and that exactly one price object is active after each scan.